Moderators have no way to write a moderator mail to a particular player by name from the mail screen. They need to be able to pick a moderator mail, type a player's name and a message, and send it as an official moderator mail, without being stuck with the ordinary composer.

The mail screen probably sends moderators straight to the ordinary composer, which has no way to send a moderator mail. I'm adding a type-choice popup. Its player-mail button closes the popup and opens MailComposeDlg as before. Its moderator-mail button switches to a page with a recipient field and a content field. On send, the popup trims the name and rejects an empty name or blank content with a toast. It then resolves the name through GetUserInfoByUsername and passes the uid to SendModMail with filtered content. An unknown name shows a not-found toast with the name. A successful send shows a toast and closes the popup. I look the recipient up by name rather than asking for a uid, because moderators know players by name.

The test opens the popup, presses the moderator-mail button and checks that modMailPage becomes active. It then enters the recipient with spaces around it and some content, presses send, and checks that the request goes out as Player:getUserInfoByUsername with the trimmed username "Lord1001". That pins both the trimming and the lookup by name. The test ends by closing all popups.